The UI code that shows the command help panel, along with several other Eto controls and dialogs, no longer builds reliably. Short references such as Runtime.HostUtils, HostUtils, Command, Style and RhinoApp.InCommand depend on whatever namespaces happen to be in scope. Inside the Rhino.UI namespaces these names can bind to the wrong thing or to nothing, so the build breaks. All these references should resolve to the intended Rhino types, and runtime behaviour must stay exactly the same: platform checks, help URLs and folders, and when the help panel follows the running command.

In the help dialog panel, the code leans on partial names. The folder getters construct Runtime.InteropWrappers.StringWrapper. The URL builder branches on Runtime.HostUtils.RunningOnWindows and RunningOnOSX. IsCommandHelpEligible compares Command.GetCommandStyle flags against bare Style.Hidden and Style.ScriptRunnerCommand. The command-begin handler checks 1 == RhinoApp.InCommand with no parentheses. Because the code lives under Rhino.UI, "Runtime" is looked up relative to the enclosing namespaces, and those lookups break as soon as any closer namespace or type with the same name comes into scope. Bare Command and Style need a using that may not be there. I also read RhinoApp.InCommand as a method that returns the nesting depth, so using it as a property probably fails to compile.

I could chase each ambiguity by renaming or removing whatever collides. That is more invasive, and it would leave the code fragile the next time a name collides. Writing the full path (Rhino.Runtime.HostUtils, Rhino.Runtime.InteropWrappers.StringWrapper, Rhino.Commands.Style) makes each site unambiguous. For names used repeatedly, like Command and HostUtils, I add file-level using aliases that point at Rhino.Commands.Command and Rhino.Runtime.HostUtils. That way the remaining short uses bind to those types instead of depending on namespace imports. I call InCommand() as a method, and the comparison against 1 keeps the top-level-only behaviour described in the comment.

The same pattern shows up in many other UI files: grid scrollbar hiding, the commands plug-in lookup, document binding on macOS, style application, the dial and dimension controls, the numeric stepper, and the RUI explorer row heights. All of them move to the fully qualified Rhino.Runtime.HostUtils. The RUI explorer files also need an alias for Rhino.Commands.Result. Further files will probably need the same treatment, and I still need to sweep the project for other unqualified Runtime or HostUtils uses.

Nothing here should change behaviour, so the main check is a clean build on both Windows and macOS. A focused test should confirm that hidden and script-runner commands are still rejected by IsCommandHelpEligible, and that nested commands do not replace the help text. The platform string must still be "mac" on OSX and "win" otherwise.